In the master edit screen, saving with an empty title shows the "タイトルを入力してください。" error, but the screen still reports to its caller and goes on as if the save had worked. This happens with both the submit button and Ctrl+S. It should stay open with the title box focused, and nothing should be passed back until the input is valid.

Separately, pressing the same shortcut several times in a row only works every other time. For example, holding Ctrl and pressing M three times toggles Markdown only twice. Each separate key press should be handled. The transaction edit screens need the same fixes.

Today `doSubmit` is a void method. When the title is blank it shows the message box, focuses `textBoxTitle` and returns early, but its callers cannot tell that anything went wrong. Both `ButtonSubmit_Click` and the Ctrl+S branch of `textBoxComment_KeyDown` go straight on to `masterEditIf.submit(hlcMainVO)` and whatever follows, probably closing the form. So the caller is handed an unsaved object. I'll make `doSubmit` return bool: false on the validation failure and true after the insert or update path. Both callers then return early on false. I prefer this to moving the close logic inside `doSubmit`, because the trx edit forms use the same caller pattern. Some of those forms have a second check on the parent master ID, and both checks need to return false. Their `saveCloseWindow` needs the same guard.

The shortcut problem comes from `keysRef`. `textBoxComment_KeyDown` swallows any KeyDown whose key code matches the remembered one, and then clears the memory. Nothing clears it between presses, so separate presses of M alternate between handled and skipped. The title, comment, link comment and Markdown view all share this handler and one `keysRef`, so the effect crosses controls too.

My fix is to clear `keysRef` whenever a key is released. A KeyUp handler on each control would work, but it would have to be wired to every control that shares the handler. Instead I'll put one KeyUp handler on the form and set `KeyPreview = true` in the designer, so the form sees key releases no matter which control has focus. A second KeyDown of the same key before release, meaning auto-repeat, still behaves as before. I'll reword the comment in the handler so it describes the new behaviour correctly. The trx edit form gets the same KeyUp handler and comment.

Tests should check several things. Submitting with a blank or whitespace-only title, by button or by Ctrl+S, must not call `masterEditIf.submit` and must leave the form open. A valid title must still insert or update and report back. With Ctrl held, pressing M three times, with a release between each press, must toggle Markdown three times.